When a finger goes down on a UI element such as a button or slider and then moves, the view underneath also drags or pinch-zooms. The UI should take the whole touch instead. A touch that starts over the interface should leave the camera or map alone until the finger lifts. Touches that start outside the UI should drag and pinch exactly as they do now.

Right now Update records the finger-down position and time, clears isClickPrevented and hadPinch, and fires OnFingerDown. Then it picks a mode from the touch count alone. Two or more touches go to UpdatePinch. Otherwise a pinch in progress is stopped, and a single touch goes to UpdateDrag when no pinch happened during the gesture. Nothing checks whether the touch started on UI, so a finger sliding off a slider still moves the view. I want to decide this once, at finger-down, and keep that answer for the whole gesture. If I checked every frame, a drag that starts on UI and leaves its bounds would suddenly begin dragging the view. Saving the answer in a field and gating both the pinch and the drag branches on it handles that case.

For the check I raycast through EventSystem.current into a reused list. I treat the touch as over UI only if the topmost hit has a RectTransform, because a PhysicsRaycaster on the camera would otherwise report world objects as hits. With no EventSystem the check returns false. OnFingerDown still fires, and stopping an existing pinch still runs. A test should show that a touch starting on a button neither drags nor pinches, even after it moves off the button. It should also show that a touch starting on empty space still drags.